The goods-received and reminders windows have two paths with no test coverage. The first is adding a brand-new product from a goods received entry. The second is opening a birthday's contact from the reminders window and saving it. A regression in either could go unnoticed.

The tests should confirm two outcomes. A product added during goods receiving is saved with the chosen name and product type, is marked active, stock and purchasable, and then appears on the entry's grid. A contact opened from a birthday is saved with the edited email, its other details unchanged, and is attributed to the active user.

The fake service behind these window tests can only answer a narrow set of calls. Its SaveProduct returns true and discards the product, so a test cannot see what the goods-received window actually sent. It has no operation for loading a fresh product, none for reloading the product list, and none for saving a contact. The product and contact dialogs probably call all of these when they open, save and refresh. Against the current contract those calls would fail before any assertion runs.

I will extend the contract and the fake together. LoadProduct2 will hand back a blank product with ProductID -1, which I take to be the dialog's starting point for a new record. SaveProduct will keep the product it receives and set its ProductID to 11, the way the real server would give it an identity. LoadAllProducts will return a list holding only that saved product. I expect the goods-received window to look the new product up after a reload, and this lets the row resolve to the same object. SaveContact will record both the contact and the user ID it receives, in new Contact and SavedBy fields beside Product. I will not rely on a return value or a log message, because recording the arguments is the only way to check the exact object the window built.

For the product test, the Add New Product button only becomes visible once a header has been saved. I can either drive the whole header flow first or call AddProductButton_Click directly through reflection. Driving the header would tie this test to the header-saving path, which has its own coverage. So I will call the handler directly and explain why in a comment. I will set SdlCache.ProductTypes to a single type, Beverages with ID 4. That way, choosing index 0 in ProductTypeComboBox must come through as ProductTypeID 4, and that proves the combo box maps to the type ID rather than to its position. The withDialogs helper will fill NameTextBox and press OKButton while the modal dialog is open.

The product assertions check the name, the type, and that IsActive, IsStockItem and CanBePurchased are all true. Those three flags are the point: a product added while receiving goods has to be purchasable stock, or it cannot be received. I will also check that the hdrProduct cell in the first row of OrderDataGrid reads "Lemonade". That confirms the product actually lands on the entry and is not just saved.

For the reminders test I will reuse contacts(). As I read the fixtures, the first birthday is Ann Lee with ID 42 and cell number 082 555 0101. I will set both Selected and FocusedItem on BirthdayListView, because BirthdayOpenButton may read either one. The dialog then changes EmailTextBox and presses OK. The test expects ID, first name, last name and cell number to be unchanged, only the email to differ, and SavedBy to be 5. I believe 5 is the active user this fixture sets up, but that still needs a look. Comparing whole arrays keeps every mismatch visible in a single failure message.

The setup-window tests elsewhere are getting a similar dialog-driving hook and their own fake operations, so the two test areas follow the same pattern. That part does not depend on this file. Both new tests close their forms at the end so that no open window leaks into the next test.